A cache item can end up inconsistent when an invalidation arrives while a load is completing. The invalid flag can be set after the completion path has already checked it, so stale data gets published. Canceling a load on an item that is already loaded also leaves its data and memory accounting stale. Completion and invalidation should not race, and canceling a loaded item should leave memory usage correct.

Today the invalidation path takes `_dataAndStateLock` and calls `InvalidateDataOverride`. `ReportLoadCompleted` takes no lock at all, and its comment admits that it relies on completion and invalidation not racing. Nothing enforces that, so an invalidation can set `_isDataInvalid` between the check in `ReportLoadCompleted` and the publish of the data and the memory report. I want both paths serialized on one monitor. Locking the item itself (`lock (this)`) in invalidation, outside the existing data lock, and around the whole body of `ReportLoadCompleted` does this. Reusing `_dataAndStateLock` inside completion is an option too, but completion may be reached from code that already holds it or that calls back out. Taking the outer lock keeps the ordering consistent: `this` first, then the data lock. Both are reentrant monitors, so nesting on one thread is fine, but lock order against other callers still needs a look.

The cancel path also calls `ReportLoadCompleted` with a cancel exception, even when the item is already `Loaded`. In that case the loaded data was never flushed and its memory was never returned. So when the state is `Loaded`, I read `GetMemoryConsumptionInBytes` first, call `FlushData`, and then report the change using the old size. These steps are not inside the new lock, which is probably acceptable but worth checking. Tests should pin down two things. First, an invalidation that arrives during completion must not publish stale data. Second, canceling a loaded item must report its old consumption and drop the data.